The local variable names in ExecAuto_n are hard to follow. The ECU variant is held in a variable named after its type, `eCUVariant`. The loop start time is called `now`, which reads as if it were the current time. The elapsed time is called `totalMilliseconds`, which says nothing about what it measures. Anyone reading or maintaining the timer and monitor loop has to stop and work out what each of these means. The variables should have short names that say what they hold, and the method should behave exactly as it does today.

ExecAuto_n gets the active ECU variant from `dr.ActiveECU.GetECU()` and passes it to `Prepare` and to every `ExecRtn` call for the start, monitor, stop and result services. It then records the time at the start of the loop and, on each pass, works out how many milliseconds have gone by. That figure is compared with `p.Timer` to decide when to leave the loop with `_exitReason.TIMER`. It also feeds the status text: either "Remaining: … s" or "Running: … s". The logic is fine. The names are the problem. `eCUVariant` just repeats the type name with odd casing, `now` is misleading because it stays fixed while `DateTime.Now` moves on, and `totalMilliseconds` names the unit rather than the meaning.

I'll rename them to `ecu`, `start` and `elapsed`. With `start`, the subtraction `DateTime.Now - start` reads naturally. With `elapsed`, the check `elapsed >= p.Timer` and the remaining-time text `p.Timer - elapsed` explain themselves. I'm not going to pull the loop out into a helper or change how the status string is built. Either would be a larger change that could shift behaviour, such as when `statusCallback` fires or the 100 ms `userFlag.WaitOne` wait. A pure rename lets me check the result by eye.

Every use has to change together. `ecu` is used in `Prepare` and in all four `ExecRtn` calls, which use `p.Services[0]` to `[3]`. `elapsed` appears in the timer comparison and in both branches of the status expression. `start` is used only in the subtraction. All three are locals inside this method, so nothing outside it refers to them. Because `p` is dynamic, a name I miss would probably not be reported where I expect. A leftover `eCUVariant` or `totalMilliseconds` would still fail to compile, though, since the old declarations go away. I also need to be sure the new names don't shadow a field or property of the same name in the enclosing class. `start` and `ecu` are common enough that this is worth checking in the rest of the partial class.

Edge cases stay as they are: the `>=` comparison against `p.Timer`, the `/ 1000` versus `/ 1000.0` division in the two status branches, and the "0.0" format. I'm not touching operators or constants, only identifiers.

For tests, I want to pin down behaviour that should not move. With a timer-only parameter set, the loop should exit with `_exitReason.TIMER` once `p.Timer` has passed. The status should read "Remaining: x.x s" and count down. With a monitor parameter set, the status should read "Running: x.x s". With neither, it should read "Started". A failed start, stop or result routine should still set the same `act.Status` strings and return false. If these pass before and after the rename, the behaviour they cover has not changed.